The FLEX_ERROR status enum is getting clearer member names. The success value becomes LM_NOERROR and the "unknown" value becomes StatusCheckFailed. This license manager class still uses the old names in its product and add-on checks and in Refresh, so it probably no longer builds against the renamed enum.

The public CopyFrom method also has a vague name. It should become CopySettingsFrom so callers can tell what it copies. Its behaviour must stay exactly as it is.

The class runs the same pattern several times. CheckProductLicense does it, and so do the checks for the ATEasy CDN converter, the dependency matrix, the DASH converter and the BAET SWP export. Each one sets a local status to FLEX_ERROR_UNKNOWN and calls _license.ValidateLicense inside a try with an empty catch. It then acts only if the result is nonzero and the status equals FLEX_ERROR_NONE. The method that reports a FLEX_ERROR through an out parameter writes FLEX_ERROR_NONE on its early return and compares against it later. Refresh puts _status back to FLEX_ERROR_UNKNOWN when it clears the flags. So both enum members are used all through the file, and once the enum changes, every use has to move.

The old names are the problem. FLEX_ERROR_NONE and FLEX_ERROR_UNKNOWN are being replaced across the project with LM_NOERROR and StatusCheckFailed. StatusCheckFailed says more about the starting value than "unknown" does. Here it is the status that stays in place when ValidateLicense throws before writing its out parameter. Another file that follows the same pattern already needs the same switch, including its ResetLicenseState. So I am doing a plain substitution, not changing any logic. Every place that starts with the unknown member starts with StatusCheckFailed instead, and every place that compares against or returns the success member uses LM_NOERROR.

I could keep the old names as aliases on the enum, with duplicate values, and migrate slowly. I don't want that. Two names for one value means some comparisons read one way and some the other, and a later reader can't tell whether they mean different things. A clean rename lets the compiler find every leftover use. That matters more than avoiding a wide edit.

CopyFrom gets the same treatment. The XML comment above the flag fields says that Refresh and CopyFrom are the only methods that clear the 400/500 flags and _isLicensed. That comment has to name CopySettingsFrom, or it will point at a method that no longer exists. The method body stays as it is, including the early return on a null argument. A few inline comments still say "NONE status", and one in the other file says "status at UNKNOWN". They still describe the intent well enough, but I want to look at them so the wording doesn't drift too far from the new names.

Outside this file, every caller of CopyFrom on the interface or its implementations has to be renamed. IRTATLicenseManager probably declares the method, so the interface and any other implementers need the new name too. Every other reference to the two enum members in the project also needs a look. Some of the files changing alongside this one probably cover that, but I'll let the build confirm nothing was missed. If anything turns an enum member into a string, through logging, serialization or a ToString check, the rename changes that text, and I need to look for it separately.

Tests should show that nothing changes in behaviour. Right after Refresh, the status property should read StatusCheckFailed, with the licensed and feature flags cleared. A successful check should report LM_NOERROR, and a failing check should leave the flags off. CopySettingsFrom with a null argument should leave the instance unchanged. Copying from a populated manager should carry the state across just as CopyFrom did.